The radial fill image draws wrongly. Small fill amounts show nothing at all until a sixth of the circle is reached. The segments do not follow the image's outline corners, so the fill edge bends in the wrong places. The fan's centre samples the texture from the wrong edge, so the picture appears flipped. When the fill changes shape, old triangles can point past the new, shorter vertex list. The fill should track the range smoothly from just above zero and map the texture correctly.

Right now changeMesh turns range into degrees and sets count to whole 60-degree steps, clamped to 0..6. That has nothing to do with where the outline points in angles and uvs actually sit. Anything under 60 degrees falls into the else branch and empties the mesh, so a small fill is invisible. Since the points are not evenly 60 degrees apart, the fan also joins the wrong corners: at 180 degrees it should pass through the top middle and the corners at 45 and 135. I will count how many entries of angles lie strictly below newRange, so the count follows the real geometry rather than a fixed step that only happens to match at some angles. The empty branch then probably only fires at 0 degrees, assuming the first angle is 0, and its comment needs updating to say so.

There are two more faults. Both the single-triangle and multi-triangle paths give the centre vertex UV (0.5, 1), but it belongs at (0.5, 0), so the texture maps upside down. Also, when count shrinks, the vertices are set while the old triangles still index the larger array. I will clear viewedModel whenever count differs from lastCount, which rebuilds the mesh cleanly. Tests should check the count at the boundaries (just above 0, exactly at a corner angle, and full), the centre UV, and that shrinking from many segments to one logs no mesh index errors.